The field that keeps track of whether a Flurry analytics session has been started is named as if it were iPhone-specific. However, the only code that sets it starts the session through the Android Flurry API. The misleading name makes the session-start guard harder to read and maintain. It should be renamed to reflect what it actually tracks.

Today, `iphoneFlurrySessionStarted` is reset to false in the block that re-enables ads. There it sits alongside `CreateBannerAd`, `InitializeIAB` and `ToggleFlurryLogging(true)`. `ToggleFlurryLogging` checks the field when called with true. If the field is unset, it calls `FlurryAndroid.onStartSession` and `setLogEnabled(false)` and then marks the field. Nothing about the field is specific to iPhone, so the name misdescribes the guard. I'll rename it to `flurrySessionStarted`. The behaviour stays exactly as it is: the same resets, the same single-start guard, and passing false still does nothing.

The field is an instance member and is probably only touched inside this class. Still, I should search the project for any other references before renaming. This rename fits with similar clarity renames I'm making in the Facebook JSON handling (`_js`, `_json`, `datar`). Because nothing changes in behaviour, the useful test is that calling `ToggleFlurryLogging(true)` twice starts exactly one session, and that re-enabling ads lets a new session start.